The Personaldaten page's setup code names its query for the "Lohnschalter" field values with the generic name strSQL. That name probably clashes with, or is easily confused with, another declaration in the same class. The query should get its own clear name. The page must still build and fill its PZE-Logik choices for the current client.

Right now the setup code first wires up the Transponder and PZE-Logik handlers. It then builds a query string that selects secondFieldValue and FieldValue from tblFieldValue, filtered on [Group] = 'Lohnschalter' and ClientID = @ClientID. It opens a new connection, runs the query through a SqlCommand with @ClientID bound to lngActClientID, and reads the results. The local is called strSQL. That is the most generic name there is. MainPage_Personaldaten is a partial class spread over several files, and those files are being reshuffled. So a second strSQL in the same procedure, or a member of that name elsewhere, is probably causing a duplicate declaration or silent shadowing. I still need to confirm which.

Renaming only this local, to a name tied to PZE, is the smallest fix. It touches one procedure and leaves the other declaration alone. The SqlCommand constructor must use the new name. I also need to check the rest of the method for any later use of strSQL that expected this query text. After the rename, such a use would quietly bind to something else. A check should confirm that the project compiles and that the PZE-Logik selection still offers the Lohnschalter values for the active client.